The copy-to-sites wizard and its processing page need to read a formula's folder, status and customer through shared interfaces, for both recipes and rations. ListRation is not declared as having a status, even though it carries one. As a result, rations cannot be used with a wizard that requires status. Ration status should be available the same way recipe status is.

ListRation currently declares IHasSite, IHasCustomer, IHasAnimalType and IHasCopyDescriptions, but not IHasStatus. The copy-to-sites wizard is generic over the list formula type. Its constraints are being widened to also require IHasFolder, IHasStatus and IHasCustomer, and the status column casts to IHasStatus to read Status. ListRation would then no longer satisfy the constraint for the ration branch, so it has to declare IHasStatus. ListRecipe gets the same addition. IHasFolder is probably already covered by the ListObjectWithCodeDescFolder base, but that still needs a look.

Adding the interface to the declaration is better than special-casing rations in the wizard, which compares DomainType names and should stay generic. I still need to confirm that ListRation already exposes a Status member matching the IHasStatus signature, or add one. A test should build the copy-to-sites wizard for rations and check that the status column resolves when UseRecipeStatuses is on.